Images drawn into a target box come out with the wrong proportions whenever the box is not square. For example, fitting an 800x400 image into a 300x200 box gives 300x100 at (0,50) instead of 300x150 at (0,25). The sizing helpers in GfxLib have the same problem in their portrait branches, where the width comes out wrong too. Every fit-to-box path should keep the image's aspect ratio: the long side fills the box, and the other side follows from the image ratio. Without that, thumbnails and previews look squashed or stretched.

Each fit routine in this file picks a branch by comparing the source image's width and height. When the image is wider than tall, it pins the width to the box width and derives the height. When it is taller than wide, it pins the height to the box height and derives the width. Square images fall through to a third branch. The branch choice is fine. The derived side is not. In the landscape branches the height is computed as box height times image height over image width, when the anchor should be the box width that was just assigned. In the portrait branches the width is computed as box width times image width over image height, when the anchor should be the box height. The results only match when the box is square, which is probably why this went unnoticed.

The cause is the same slip repeated across several methods. It appears with AHeight in the first routine, aWidth in the truncating branch, aImage.Height and aImage.Width in the rectangle-based overloads, aImageSize in the size-based overload, and WImageMax.Width in the last one. The fix in each case is to multiply the ratio by the side that was pinned. I could restructure everything into one shared helper, since these methods clearly duplicate the same logic. That would widen the change and risk shifting rounding behaviour, because one branch truncates with a cast while the rest use Convert.ToInt32. So I only swap the multiplicand in each affected expression and leave the rounding style and the branch structure alone. The explanatory comment in the first routine describes the current formula, so it needs updating to describe the correct formula and the 300x150 at (0,25) result.

On edge cases: the square branch is untouched, and a square box gives the same numbers as before, so callers who only use square boxes see no change. Non-square boxes will now get different sizes, and any offset or centring math that depends on those sizes will shift with them. That is the intended outcome. At the hunk near line 199 only the portrait branch changes, so I should confirm its landscape branch already uses the pinned width.

Beyond the expressions themselves, I should search the rest of the project for callers that compensated for the old distorted output, for example by stretching afterwards. I also need to check any saved expected images or sizes that encoded the wrong values.

Tests should pin one landscape and one portrait case for each overload against a non-square box. A 300x200 box with an 800x400 image should yield 300x150, and in the routine that reports placement, an offset of (0,25). For the portrait case, a 200x300 box with a 400x800 image should yield a width of 150 and a height of 300. A square box and a square image should also be covered, to show that those results are unchanged.